The two events on this installer UI class that signal page navigation changes and setup completion are declared with long hand-written add and remove accessors. Each accessor spins a compare-exchange loop over a private backing event. This is about sixty lines of repetitive plumbing for what are ordinary events. It is hard to read, easy to get subtly wrong when copied, and it makes the raise sites refer to oddly named backing members. Please reduce these to plain event declarations. Subscribing, unsubscribing and forwarding page events to listeners should behave exactly as it does now.

Right now OnRefreshNavigationControls and OnSetupCompleted are public events with custom add and remove accessors. Each accessor reads a private backing event, OnRefreshNavigationControlsBackingField or OnSetupCompletedBackingField. It combines or removes the handler with Delegate.Combine or Delegate.Remove and publishes the result with Interlocked.CompareExchange, retrying until the value it read is still the one stored. The two forwarding methods further down check the backing field for null and invoke it with the incoming sender and args. The sender is the page model, not this object.

That hand-rolled loop is what the C# compiler already generates for a field-like event. For a plain event declaration the compiler emits add and remove accessors that use this same lock-free compare-exchange pattern, in current compiler versions. Keeping the manual version buys nothing. It costs two extra private members, and the add and remove bodies are formatted inconsistently, which shows they were copied by hand. The simplest way to remove the duplication is to declare both as field-like events and drop the backing members entirely.

One alternative the code hints at is keeping the custom accessors but extracting the loop into a shared generic helper. That still leaves a parallel backing field per event and reimplements compiler behaviour, so I'd rather not. Another is guarding add, remove and raise with a lock. That would change the concurrency characteristics for no stated reason. I'm not going to change the threading model here.

With the backing fields gone, the raise sites have to change too. Inside the class, a field-like event name refers to its underlying delegate field. So the two forwarding methods can keep their current shape and just use OnRefreshNavigationControls and OnSetupCompleted directly. The existing checks, ErrorBase.Require on e and sender, stay as they are, and the sender forwarded stays the incoming one. The raise still reads the field twice, once for the null check and once for the call, exactly as the backing-field version did. I'm keeping that as is rather than widening the scope. Nothing outside the class could see the private backing members, so external subscribers using += and -= compile unchanged. I should still search the project for any reflection or string reference to the backing member names, though that seems unlikely.

Edge cases to keep in mind. Adding a null handler and removing a handler that was never added must remain harmless, and Delegate.Combine and Delegate.Remove semantics guarantee that in both versions. Removing the last handler must leave the event null, so the forwarding methods simply skip invocation when nobody listens. Duplicate subscriptions should still fire twice and be removed one at a time.

A test should subscribe a handler to each event, trigger the forwarding paths, and assert the handler receives exactly the sender and args that were passed in. That covers the page model as sender. It should then unsubscribe and verify that forwarding with no listeners neither throws nor invokes anything. Running subscriptions from several threads at once and checking the final invocation count would also confirm that concurrent add and remove still do not lose handlers.